When changing a digital output channel's mode fails, the form shows an error but then carries on with the rest of the mode-change handling as if the change had worked. The polling timer is probably left off as well. A failed mode change should stop there, and normal refresh should resume.

In the DO mode-change handler, three branches can fail. In two of them the code restores m_byConfig to byOldMode and shows a "Change DO mode failed!" message box. In the PresetSingleReg branch it only appends a note to m_statusBarMain.Items[2].Text. In all three, execution falls through to whatever comes after the branch. Since the success paths presumably disabled timer1 before writing, the timer probably stays off after a failure, and later steps act on a mode that never took effect.

My fix is to exit early in each failure branch: set timer1.Enabled = true and return. I'll also add the same error message box to the PresetSingleReg failure so the user sees it the same way as the other two. I'd rather return early than wrap the remaining code in a success flag, because it keeps each branch self-contained. I still need to confirm that the trailing code does nothing essential on failure. A test should force each write to fail and check that the old mode is kept, the message appears, and timer1 ends up enabled.